The Excel-import user controls are being moved onto the VALROLIO.Database.Dataset model. This file still pulls in the old Database_Connect and Dataset namespaces, which keeps it tied to a layer being retired. It should depend only on what it actually uses, so the project builds cleanly without that layer.

This file currently imports several namespaces under VALROLIO.Objects.Database_Connect, including the ds_DataValidationTableAdapters namespace and Command_Other, as well as VALROLIO.Dataset.DatasetTableAdapters. It already imports VALROLIO.Database.Dataset too. The import controls are being reworked around Database_DiemExcel from that newer namespace. The designer code now builds bindings against VALROLIO.Database.Dataset.Database_DiemExcel, and the designer-owned components field is moving out of the code-behind. So the older using directives are probably leftovers that couple the file to types the controls no longer need.

I plan to remove only those imports and keep VALROLIO.Database.Dataset plus the general VALROLIO namespaces. Any type in the file that still resolves through one of the dropped namespaces would break the build, so I still need to check for remaining uses. A fully qualified name is better than putting an old import back. The build itself is the main check. At runtime, the grids should still bind and load Excel scores as before.